When a sales load fails or comes back empty, the per-date and per-product reports and the filtered sales list still show the numbers from the last successful load or filter. Users see stale figures next to cleared ones. After a failed load, every report should be empty.

The load method calls ClearData first, so a failed or null response leaves state empty instead of showing the previous period. ClearData nulls Sales, SalesReportPerSupervisor, SalesReportPerSubproduct, SalesReportPerPromoter and others. It skips FilteredSales, SalesReportPerDate and SalesReportPerProduct, and its own doc comment admits those keep old counts. That is the inconsistency. I fix it by resetting those three in the same place instead of adding a separate reset path. That keeps one point of truth for "no data", and it stays consistent with how the other maps are already handled.

Consumers of these three fields now see null after a failure. Callers that enumerate them without a null check probably need a look, since they may have relied on stale but non-null values. I also correct the doc comment and the inline "most report maps" wording. A test should load successfully, then force a failed load, and assert that all the fields are null.